The account object's members have cryptic abbreviated names such as qAcoKnd, nEvrKnd, nSkyKnd, qFolEvr, qFolSkl, nSkyNbr and qSkyApn. Anyone reading code that branches on account type or builds folder paths has to decode them. Readable names are wanted, and every caller must keep working as before.

Across the forms and modules, code branches on the account's kind string ("evr" or "sky") through Account.qAcoKnd. The same code reads sibling fields for edition kind, folder paths, the sky server index and the app name. In this form, qAcoKnd drives two decisions. The Select Case disables ServerSendButton and hides ServerSendLabel for "evr". The "sky" check decides whether SyncMailQuota runs and fills the quota label. The problem is purely naming: the Hungarian-style abbreviations make this logic hard to follow.

I'm renaming the members on the account type and updating every call site in the same pass. In this file that means both qAcoKnd references become Account.Kind. Other modules take the matching EvrKind, SkyKind, EvrFolder, SkeletonFolder, SkyNumber and SkyAppName. I'm not adding compatibility aliases, so the compiler will catch any caller I miss. Members such as qFolTmp, nGrpNow and qAppNme stay as they are for now. Behaviour must not change. The existing checks, including branches where a kind other than "evr" or "sky" leaves a path empty, compare the same strings against the renamed property. A clean build plus a quick run of this form for each kind is the check that matters.